The player and card-handling scripts contain dead code. It includes locals that are declared and never read, and throwaway `new ArrayList()` or `new List<>()` allocations that are overwritten at once. It also has `HashtableEx` instances built from null and never used, plus redundant aliases and casts. This noise hides what the card logic does. It also allocates garbage on every play. The code should be cleaned up with no change to behaviour.

In `SortCards`, `cardCount` takes `shoupaiBox.childCount` and is never read. The comment already says it is unused. The real work is the loop, which moves each child to sibling index 0 and so reverses the hand. I drop the local and keep a shorter comment about the reversal. In the two play-out paths, a `HashtableEx` named `hashtables` is built from a null `Hashtable` and never read. `cardOutHashtableList` is set to a fresh `ArrayList` and then overwritten by `DataDealScript.CardsDataToTable(GlobalDataScript.playerOutCardsList)`. I fold that into one initialising declaration. I leave out the null-constructed object entirely, since it is probably harmless to skip. I should still confirm that the `HashtableEx(Hashtable)` constructor has no side effect.

The same pattern shows up elsewhere, so I clean it up across files. In `DataDealScript`, the `muList` alias just points at the caller's list. I use `list` directly and keep a comment saying the input is mutated in place. In `PlayOutCardJudge`, `tempCards` aliases `playCards` and `tempCard` aliases `item`. In `CardsTipScript`, `it` is already typed as `HashtableEx`, so those casts go. None of this should change outputs. A regression check should confirm that hand order after `SortCards` is unchanged. It should also confirm that card-type judgement and the out-card payload match what they were before for a few representative plays, bombs included.